The Sentinel products (Analog 4-20mA, Analog 1-5V, HART, Digital and Turbine) cannot be opened from the main window's product list today, so they are hard to reach for users and impossible to exercise end to end in tests. Each Sentinel type should open its own configuration window from the main window, with the right title, the right visible sections and menu items, and logs filed under its own name. Also, when setting the sensor on time times out, the status bar wrongly says "Timed out setting radio group", which misleads anyone troubleshooting a device.

The Sentinel form chooses its layout from `sent_type`. `switchConfig` treats the two analog types alike: it sets `logName` to "SENTINEL_ANALOG" and shows the calibration, zero and specific-gravity menu items. It then picks the device name from `ToolkitLocale.ProductNames`. Only the 4-20mA type shows `setSensorPowerModeHighToolStripMenuItem` (when `sensormodebox` reads "LOW") or `configureForNAMURToolStripMenuItem` (when it does not). `switchBatteryLifeConfig` also makes the 4-20mA case resize the form and the battery-life box to full size. To reach this form from the main window, I am adding one factory per Sentinel product to the main window's product table. Those factories refer to the 4-20mA member as `SentinelType.ANALOG_4_20mA`, so I am renaming the member the same way and updating every comparison in this form. Keeping the old spelling and adjusting the table is the other option, but I would rather settle on one spelling now, before outside code starts using the enum. The enum declaration itself, and any other place that uses the old name, still need checking so the project builds.

There is a trap here. `ProductNames.ProductNamesSentinel.ANALOG_4_20MA` is a separate enum, used to index the locale product names. It keeps its all-caps spelling, and I must leave that lookup alone.

Separately, one timeout branch handles the sensor-on-time command but reports "Timed out setting radio group". It most likely shares wording with the radio-group command, so I am correcting that message. It still clears `curCommand`, unlocks the buttons and returns false.

Tests should open each type from the main window and wait for the initial settings read. They should check the window title, the config list contents and the "Success" status, and check that the turbine view shows its k-factor box and logs under a "SENTINEL_TURBINE_" file name.